The profile forms talk to the native profile and file-header library through `Module` wrappers with meaningless names like `app`, `apy`, `apv` and `apk`. Nobody reading the export form, or the import, rename and save forms, can tell that a call opens a profile database, writes a header value, saves a profile or fetches the file path without checking the `DllImport` entry points. The wrappers should carry names that say what each native call does, so the profile code can be read and changed with confidence. Behaviour must stay exactly the same.

In the export form, the refresh path reopens the profile database before listing names. The export handler deletes the target file, opens it as a header store, optionally writes a "Password" value, and saves each checked profile into it. It then reopens `m_ProfileDatabasePath` so the shared `m_pFileHeaderMgrAPI` points back at the main database. `getFilePath` writes the current path into the caller's buffer. All of this goes through `Module.app`, `apy`, `apv` and `apk`. From the surrounding code, and from the `apk` import's entry point `FileHeaderMgrAPI_GetFilePath`, these are probably the open, set-value, save and get-path exports.

I'm renaming the `Module` externs to match their `EntryPoint` strings rather than inventing friendlier names. The entry point is already the authoritative identity of each call, so matching it makes the mapping obvious and keeps the names stable. I'm not wrapping the calls in a new managed class either. That would move code around for no gain and risk changing argument marshaling. Signatures, `EntryPoint` values and calling conventions stay untouched, so only the C# identifiers change.

Because the externs are shared, every caller has to move at once, or the build breaks. That covers this form, the import form (including `arf`, `arc`, `aps`), the save, rename and edit forms, and `ProfileStore` (`apw`, `apx`, `aqy`, `arg`). The non-profile imports such as `_Lockit`, `malloc` and `CWLAN_*` get the same treatment. I still need to check the rest of the project for stray uses of the old names. A successful compile is the main check. A round-trip test is also worth having: export two profiles with a password, then import them. It should confirm the same profiles and password check as before, and that the main database is reopened afterwards.